The shell's handler tests can point the update check at a local test server, but only inside one test. That test starts a loopback listener, answers requests with a hand-written HTTP reply, and puts a temporary update site into the program's configuration file, then restores that file. We now need to exercise the studio's own "check for latest version" flow end to end, from other test classes in the same test project, against the same kind of local server and temporary update site. This should work without copying the setup and the cleanup of the configuration file.

Today the handler tests class holds three private static helpers. Listen starts a TcpListener on the loopback address with port 0. Port reads the chosen port back from the LocalEndpoint. Serve runs a background loop that hands each connection's reader and writer to a session callback and stops quietly on ObjectDisposedException. The HttpHandler test then does the configuration work inline. It opens the exe configuration with ConfigurationUserLevel.None, notes whether the file existed, adds a DevartSite app setting pointing at the listener, and saves. In a finally block it stops the server, removes the setting, and either saves the file again or deletes it if the test created it.

The need comes from the studio side. The studio's latest-version command now passes the handler as the user state to GetLatestVersionAsync. The studio test helpers are gaining menu clicking and a message service that records texts. So a studio test will probably click the menu item and check the message that comes back from a fake update site. That test needs exactly the listener, the serving loop and the temporary DevartSite setting. All of these are private to one class now, and the configuration part is not even a method.

I'll make Listen, Port and Serve internal instead of private. The test class is public, but internal is enough inside the test assembly and keeps them out of any wider surface. I'll also move the configuration setup and teardown into an internal static WithUpdateSite(string site, Action run). I pick a callback over a disposable scope because the existing code already has the try/finally shape. Wrapping the body in a lambda keeps the add, save, remove and save-or-delete steps together in one place, with no object whose disposal a caller could forget. Assertion failures inside run propagate through the helper's finally, so the configuration is still restored when the test fails.

Edge cases need care in the HttpHandler test once it uses the helper. Its outer try/finally must stay, because server.Stop still has to run if the body throws. The configuration is now restored inside the helper before the listener stops, which is the reverse of today's order within one finally. Both cleanups still happen, and neither depends on the other. The checks on the recorded requests stay after the finally, unchanged. The existed flag matters. If the test run had no configuration file, saving an empty one would leave a stray file behind, so the helper deletes it instead. Because the configuration file is process-wide state, any new caller should probably sit in the same "Shell" collection, or otherwise not run in parallel with these tests.

Beyond this file, the studio test project needs to reference these helpers from the Devart.Tests.Shell namespace. Its new using for System.Net.Sockets suggests it will handle the TcpListener directly. I still need to confirm that the studio's handler actually reads DevartSite from the same exe configuration during that test run.

The HttpHandler test should pin down that behaviour is unchanged after the refactor. It still expects the "2.1;2.0" latest-version result, the setup.exe file info with size 3.0, the MessageException for an unknown product, the downloaded "installer" bytes, IsBusy false afterwards, the exact query string of the first request and the start of the second. A studio test built on the helpers should then check that the menu command reaches the local site and that the recorded message shows the version returned by the fake server.